When a PDF conversion fails partway, the converter file handle opened for the source stays open, because the close call only runs on the success path. Over a long batch this leaks handles and can keep files locked. Separately, the black-to-blue conversion tells users that a multi-page PDF "may be encrypted or damaged" when the real reason is that only single-page PDFs are supported. The specific refusal message should reach the user instead. A bitmap helper in the same class also leaves a GDI object undisposed. These should be fixed so that failures clean up and report the true cause.

In the DWF and the temp-PDF conversion methods, `FileHandle` starts at 0. `App.converterClass.CloseFileEx(FileHandle)` runs only at the end of the try block. Any exception after the file opens skips it, and the catch just rethrows a generic message, so the handle is never closed. I start the handle at -1 to mean "nothing open", and I reset it to -1 right after the normal close. A finally block then closes the handle if it is still 0, so the failure path releases it and the success path does not close it twice. The check compares against 0, which I expect to be what the open call leaves in the handle. I still need to confirm that against the converter's return convention. A `using` wrapper does not fit here, because the handle is a plain int owned by the converter.

In the black-to-blue method, the catch turns every exception into "文件可能已加密或已损坏，打开文件失败". That includes the deliberate single-page refusal, whose own message is "…转换失败,只支持单页PDF转蓝". I could move the page check outside the try, but an exception filter, `when (pagesCount <= 1)`, is smaller and keeps the current order. The trade-off is that once more than one page has been counted, nothing else in that try gets the generic wording. As far as I can tell, the refusal is the only exit at that point, so this should hold.

The image helper creates an `attributes` object and disposes only `g`. I dispose `attributes` too before returning the new bitmap. For tests, the multi-page case should assert that the message contains the single-page refusal text with the quoted file name. `Pdf2Dwf` on the same file should still give the generic message, and the output folder should stay empty.